The loops in JsonToTable name their iteration variables `i` and `j` at every level of nesting. These loops walk three levels of parsed JSON: tables at the top, records inside a table, and fields inside a record. With single letters, a reader has to trace each loop back to its source to tell which level it is on. This is worst in the loop that picks a record to read column names from, which already needs a comment to explain what it does. I want the loop variables named after the level they walk, with no change in behaviour, so the conversion code is easier to follow and review.

Every loop in this class walks nested Dictionary<string, object> values from the parsed JSON. getTopTable returns the first entry of top, which is a table. The method that hashes keys with CRC32.Compute walks the fields of one record. The method that builds the keyed dictionary takes the first table's value and walks its records, passing each one to convertParam. The method that builds the JSON array of key names walks the tables and, inside each, the records, collecting record keys. The header-building method walks tables and records to pick a sample record, then lists that record's field names. Each loop uses `i`, and the inner ones use `j`, so the same letter means a table in one place and a field in another.

The fix is to name each variable after its level: `table` for entries of top, `record` for entries inside a table, and `field` for entries inside a record. I considered giving the values typed locals or using explicit KeyValuePair types. I am not doing either. The `as Dictionary<string, object>` casts already show the value types, and changing them would go beyond a rename. The loop bodies keep the same operations; only the identifiers change. Because each variable is scoped to its own foreach, there is no shadowing or collision with subDic, subTop, retDic, raw or punctuation.

The existing comment about the outer loop never breaking, and subDic ending as the first record of the last table, still holds and now reads more naturally next to `table` and `record`. I am leaving that logic as it is. Nothing outside these loops refers to the loop variables, so the rename needs no changes elsewhere.

Tests should confirm the output is identical before and after. For a small input of two tables with a few records each, the CRC32-keyed dictionaries, the quoted key-name array string and the field-name header string should all match exactly, including comma placement and key order.